In the map node path-finding class, the private field that holds the best route found so far has a misspelled, unclear name ("perfact"). It should be renamed to say plainly that it holds the shortest path, so the search code reads correctly. Behaviour must stay exactly the same.

The class keeps a working list, path, that grows and shrinks as findNode explores. It also keeps smallestDistance, and a second list, perfactPath, which holds a copy of the best route found so far. When the search reaches the target, it records path.Count as smallestDistance, copies path into the second list, and drops the target node before returning. The entry method starts that list as null, so callers still get null when end can't be reached. At the end it assigns the list back to path and returns it.

The name "perfactPath" is a misspelling. "perfectPath" would also be vague. What the list really holds is the shortest route, paired with smallestDistance, so shortestPath describes it. This is a pure rename of a private field, so no outside callers should be affected. Still, I'll search the project for any other reference before settling it. Tests should confirm that the returned path and the null case behave as they did before.